In the RevitVersion helpers, several methods keep a local variable that does nothing but forward a value. The add-in manifest writers copy the user add-in folder into a second variable before building the file path. The two add-in folder getters assign a result and then return it. A property that always reports Revit2017 does the same. This makes simple code harder to read. The goal is a cleanup that removes these pass-through locals and keeps every returned path and value exactly as it is now.

The two methods that write a manifest both call ClearFile on userAddInFolder and build addInFile from addInFileName plus ".addin". They then copy userAddInFolder into a local named addInFolder, and that copy is used only once, in Path.Combine. GetAllUsersAddInFolder and GetCurrentUserAddInFolder each combine a special folder (CommonApplicationData or ApplicationData) with "Autodesk\\Revit\\AddIns" and the version name with "Revit" stripped. They store the result in a local and return it on the next line. The version property in the companion file does the same with Version.Revit2017. None of these locals is reused or changed, so they only add noise.

I will combine userAddInFolder directly, and return the Path.Combine expressions and Version.Revit2017 directly. I will set aside the other option, which is giving addInFolder a real purpose such as choosing between all-users and current-user folders. That would change behaviour, and this is meant to be a pure tidy-up. The comments about stripping the "Revit" prefix and about the property always reporting Revit2017 still describe the code correctly, so they stay. The property keeps always returning Revit2017. I am not changing that here.

There is no edge case, because every expression is evaluated the same way as before and only the temporaries go away. A test should fix the exact strings the two folder getters return for a sample version, for example a suffix of "2017" under each special folder. It should also check that a written manifest ends up in userAddInFolder with the ".addin" name.